The messenger invite on the friend panel's invite tab is covered twice: once in the platform tests and once in the communication tests. Only the platform test checks that the mailed reward is really 10 GP. One test should cover the whole invite: the count, the "receiveMail" message and the 10 GP reward. Then a change to the invite flow breaks a single place.

In the platform tests, AMessengerInviteIsCountedAndItsRewardMailed starts a new club and skips the tutorial popup. It reaches the friend panel through the context menu, opens tab 3 and sends the invitation. It then checks m_lblInviteCount against the formatted "invite" string and the "receiveMail" message. Finally it leaves with Escape, opens the mail panel and claims the first mail. It expects GP to go up by 10. The communication test already opens the friend panel directly and asserts the same count and message. It lacks the GP check, and it only checks that the label contains "1" rather than matching the formatted string. So the platform test adds the GP assertion and an exact label match at the cost of a slow navigation path.

I am moving the reward check into the communication test and deleting the platform test. I am not keeping both. That test now opens the mail panel with Harness.Open instead of going through Escape and the context menu. It also no longer hands KakaoLink("0") to the manager by hand; the reply probably arrives on its own within the 1.5-second wait, and I still need to confirm that. The test should pin down the invite count of 1, the label, the message, and GP rising by exactly 10 after claiming the first mail.